Typing a toggle's name in the host console does not reliably flip that toggle. The console has to find the control again on the script that owns it, and when that lookup fails the command breaks instead of flipping it. Separately, public commands on the ads controller are never offered, even when its object is active. Toggle commands should always flip the exact control the host created. Ads controller commands should be listed like any other active script's, so the whole scene can be driven from the console.

Right now, when the host creates a Toggle for a script, it records only the owning MonoBehaviour under the control's name in `toggles`. Later, when a command word matches a toggle, it calls `owner.GetType().GetField(words[0]).GetValue(owner)` and casts the result to Toggle. That only works if the script has a public field named exactly like the object and that field already holds this Toggle. Otherwise `GetField` returns null, or the value is null or a different component, and the command throws or flips the wrong thing. The host already holds the component it just added, so I will store it with the owner as a `(Toggle toggle, MonoBehaviour owner)` tuple. The lookup then deconstructs it and needs no reflection. I keep the owner in the tuple because the returned action probably still needs it after flipping `isOn`. The rest of that action needs a look to confirm it reads `owner` as before.

In `Methods()`, I will drop the `!(s is AdsController)` filter. Active AdsController scripts then have their public, declared, void, non-special methods exposed like every other script's. I should check that none of those methods would be harmful if a user typed them.

A test should create a toggle whose owner has no matching field, run the command, and check that `isOn` changes on the created Toggle. A second test should check that AdsController methods appear while its object is active and disappear when it is inactive.